A small tidy-up of the scanner form and similar spots. The barcode handler has a stray extra semicolon, and the sticky-list loader keeps a temporary array that is used only once. The code should be cleaner to read, with behaviour left exactly as it is.

In BarcodeRead the scanned buffer is uppercased into txtPro.Text, then btnAdd_Click runs, and the txtPro.Text line ends in a doubled semicolon. It is harmless, but it looks like a typo. When the form loads, lstPros is cleared, Stickys is split on commas into a local array p, and the loop walks p and skips empty segments. That local exists only to feed the foreach, so I'll split inline in the loop header. The same one-shot temporaries appear elsewhere: an array that is only passed to ListViewColumn.Save, and a parms array that is only passed to string.Join. I'll inline those the same way.

Behaviour stays identical. Split is still evaluated once. A null Stickys still throws at the split, as the comment says. Empty segments from ",," or from an empty string are still skipped by the length check. A quick test should confirm that a sticky string like "A,,B" still gives two list entries, and that a scan still uppercases the text and adds it.